The cache-mode argument passed to effect and projectile creation is named in several different ways across files: a bare field on Constants, a field on EffectPath, and an enum on Constants. One canonical, discoverable name for the asset cache type is wanted everywhere, so callers stop drifting apart and the code stays consistent.

In this projectile code, the effect spawned in the create path passes Constants.AssetBundleCacheAutoDelete to EffectManager.CreateEffect, along with _EffectPathKey and obj.transform. Other call sites write the same idea as EffectPath.AssetBundleCacheAutoDelete or Constants.EffectManageType.AssetBundleCacheAutoDelete. Every caller means the same cache mode, so the cleanest fix is to have them all use a single enum, Constants.AssetCacheType. I could keep aliases on the old names, but that would leave three spellings alive and invite the drift again. Renaming at each call site is mechanical. The effect's behaviour must stay the same: it is still created stopped, detached from manager tracking, and cached through CachingOrSetTrasnformInfo.

Every call site has to switch together, including CreateProjectile and the P2P variants, or the build breaks. The CreateEffect and CreateProjectile signatures probably need to take the new enum, which I still have to check. A test should confirm that creating this effect still resolves to the auto-delete bundle cache, and that the project compiles with no leftover references to the old names.